The Candy script stores its random sticking contact in a field called `ran` and its running count of doughnut contacts in `ran1`. These names say nothing about their purpose, so the stick logic is hard to follow. The fields should get descriptive names, and behaviour must stay exactly the same.

Candy picks a value with Random.Range(1,10) in Start. With int arguments that is 1 to 9, and it means the doughnut contact on which the candy sticks. Each OnTriggerEnter2D with a "Doughnut" tag increments a second counter, and when that counter equals the picked value the candy stops falling and reparents. Under the names `ran` and `ran1` a reader has to reverse-engineer all this. I'm renaming them `_stickContact` and `_contactCount`. The underscore prefix matches the private-field style used elsewhere, such as `_playerIndex` in Subway. The comment in Start should use the new name too. The same vague `ran`/`rang`/`_ranA` naming shows up in other scripts being cleaned up at the same time.

This is a pure rename. The range, the equality check and the increment all stay as they are. Both fields are private, so nothing outside the class refers to them. Because serialization does not apply to plain private fields, no saved scene data should break. Probably no test is needed beyond confirming that candies still stick on the same kind of random contact.